The theatre-mode plug-in is never recognised. Its id is a fixed number, but plug-in ids come from the plug-in's file name, so the two can disagree. When they do, theatre mode shows nothing. The theatre plug-in should be found reliably wherever its id is checked, including the compact player's new theatre background.

Today `TheatreModePluginId` is a `Const` holding -224432526, and `NowPlayingPluginRenderer` repeats that literal in two places: when it chooses the theatre path in its constructor, and in `PluginManager_PluginStartupCompleted`. A loaded plug-in's `Id` is probably derived from a hash of its file name, so the literal only works if that hash comes out the same every time. If it doesn't, theatre mode never loads its panel. I want the id computed the same way `Plugin.Id` is: `-Math.Abs` of `StringComparer.OrdinalIgnoreCase.GetHashCode("mb_TheaterModePlugin.dll")`. Then the two always agree. A method call is not a constant expression, so the member becomes `Shared ReadOnly` instead of `Const`.

I still need to check that `Plugin.Id` uses exactly this formula: the same comparer, the bare file name with no path, and the same negation. I also need to see what it does with `Integer.MinValue`, where `Math.Abs` throws. The renderer's literals should point at the shared member, and the compact player can then pass it when it builds its theatre renderer. A test should load a plug-in named mb_TheaterModePlugin.dll and confirm its `Id` equals `TheatreModePluginId`, so the renderer takes the theatre path.